The list of operation kinds offered when a quotation is made has no test running through the hosted service against the database. When both RESTRINGE_TPO_ORCAMENTO and VALIDAR_TPO_UTILIZADO_SISTEMA_VENDAS_NO_ORCAMENTO are on, the list should show only kinds under 2 that accept entries. It should keep only those linked to the quotation's branch, and only those whose nearest interference of integration 29420 is 'S', in any case. A regression here silently offers sellers the wrong operation kinds. That behaviour needs to be pinned down so it holds as the database layer changes.

As I understand the repository, ListarTiposOperacaoOrcamento starts from the operation kinds under hierarchy 2 that accept entries. With RESTRINGE_TPO_ORCAMENTO it keeps those that have a UTILIZACAO row for the quotation's branch. With the sales-system validation it keeps those whose nearest interference for integration 29420, walking up descendenciatpo, is 'S'. The repository probably asks for the validation parameter with a trailing blank. The database then has to treat that blank the way SQL Server does, just as it has to compare 'S' whatever the case. The sibling tests for ListarCidades and ListarPorAtributo cover the same kind of comparison, so this one belongs alongside them.

I want one quotation started through OrcamentoNoHost and both parameters set to 'S'. The tree is a non-entry parent 2.886 with three children. 38861 and 38862 are used by the branch, and 38863 is not. The parent carries a lowercase 's' for 29420, and 38862 overrides it with 'N'. The descendenciatpo rows include each child's level-0 self link, so "nearest" can prefer the child's own interference over the parent's. Each case rules out one reason to appear. The parent does not accept entries, 38863 is outside the branch, and 38862's own 'N' is nearer than the inherited 's'. That leaves only 38861, which qualifies through inheritance, and only if the lowercase value matches.

The assertion is the exact string "38861 Venda 886". That catches both a missing kind and an extra one. If the trailing-blank lookup failed, the validation would probably be skipped and 38862 would slip in. If the case comparison failed, 38861 would drop out. The oids sit in the 3886x and 3887x ranges so they stay clear of the data in the other tests.